Editing tasks goes wrong after the task list has been sorted. Once a column header is clicked, saving or deleting the task shown in the form can act on whichever row now sits at the old position, or fail to update the row at all. A new task saved into a sorted list is also tracked at the wrong position. Separately, the due-task reminder sometimes loses a task that is being saved at that moment. Under Mono the reminder can crash the program while it is drawing its window. Sorting, saving and reminders should work together reliably.

Save and delete locate the current task through m_nCurrentPos, a row index into lstvwTasks. The column-click handler calls lstvwTasks.Sort() but never touches m_nCurrentPos, so after a sort it points at whatever row landed there. The update path only rewrites the row if column 0 still holds the task's GUID, so a sort often leaves the row stale until the next refresh. Delete probably has the same problem and still needs a look. The selected row moves with the sort, so right after Sort() I can take SelectedIndices[0] as the new position whenever something is selected.

For a new task, the code sets m_nCurrentPos to Items.Count before calling AddTaskToList. That assumes the new row is appended at the end, which is false once a sorter is active. Instead I look the row up after adding it, using FindItemWithText(oTask.m_sGUID). That works because column 0 carries the GUID, and every GUID has the same length, so a prefix match should not hit the wrong row. One edge case: if the add fails, the lookup returns null and reading .Index would throw. It sits inside the existing try, but I should check what bResult false leads to. I also drop "re-sorted" from the comment about the in-place update, since sorting no longer breaks it.

The scheduled check runs on its own thread, yet it called SearchByParameters on m_oTask. The form's thread also uses m_oTask to load and save its document. If the search reloads that document between a load and a save, the save writes a document that no longer holds the new task. A separate clsTask(m_sDataDir) for the search avoids sharing that state, and it is simpler than adding locks around every use of m_oTask. The due message was also shown from the schedule thread. Under Mono, drawing a window there while the form draws on its own thread can crash the drawing library. So I marshal ShowMessage through this.Invoke. Invoke blocks until the message is dismissed, which is fine because the method then aborts the thread anyway. It does need the form's handle to exist.

Tests should pin three things down. First, sort by a column, change the shown task and save: the right stored task and the right row must change. Second, add a task while the list is sorted, then edit and save it again: the same task must be updated, not its neighbour. Third, the schedule path should be exercised so the due message comes up on the form's thread.